The image editor tests keep a private helper that counts the pixels in a modified image that match a colour test. New tests for the bug description dialog are being written and will probably need the same check on screenshots. The counting should live in one place that every test class can share, so the logic is not copied into each one.

Right now the editor test class holds its own private static CountPixels. It casts the Image to a Bitmap, walks every pixel with GetPixel and counts the ones the predicate accepts. Two tests use it. The red rectangle test looks for more than 100 pure red pixels. The other looks for more than 100 pixels that are near yellow (R and G above 240, B below 220). The shared Ui helper class already holds Field, Drag and WaitFor, so I'll move CountPixels there unchanged as a public static method and have both calls use Ui.CountPixels. I could make it an extension method or put it in a base class, but that would break the pattern the tests already follow. The cast still assumes a Bitmap, which holds for what GetModifiedImage returns.

Separately, in the same helper, WhenShown should match forms that are Modal rather than merely Visible. Otherwise a non-modal form that is showing, such as the BugDescription dialog under test, would be picked up by a handler meant for a dialog. Existing assertions stay as they are. Both tests should pass unchanged after the move.